The context menus for the parameters grid and the memory bank grid appear only when a row is right-clicked. Right-clicking elsewhere on the grid, such as empty space, headers, or a grid with no rows, does nothing. Users need the read/write menu on the whole grid. It also has to be reachable through the grid's own ContextMenuStrip, so tests can drive "write parameter" on the current row.

Right now dataGridViewParameters and dataGridViewMemoryBank attach contextMenuStripParameters and contextMenuStripMemoryBankOffset only through RowTemplate.ContextMenuStrip. A row gets the menu, but the grid control itself has no ContextMenuStrip. That means a right-click outside a row shows nothing, and grid.ContextMenuStrip is null. The new ControlGear test wants to pick a current cell and then call grid.ContextMenuStrip.Items[1].PerformClick() to write one parameter. My fix is to set each grid's ContextMenuStrip to the same strip its rows already use. I am keeping the row template assignment, so right-clicking a row works as it does today.

The edge case is that the menu can now open when there is no current row. An empty memory bank grid is the obvious one. ContextMenuStripMemoryBankOffset_Opening then has to cancel when dataGridViewMemoryBank.CurrentRow is null, and I'll note why in a comment. The parameters menu's Opening handler, and any handler that acts on the current row, still need a look for the same null case. The test should check that writing a single row through the grid menu changes only that gear variable, for example MinLevel becoming 20.